Every caller of RetrieveChildren on this tree interface has to pass the synchronous flag, even though most want the ordinary asynchronous fetch. The goal is for callers to be able to ask for a node's children, or several nodes' children, without spelling out the flag.

Right now the interface declares two RetrieveChildren overloads, one for a single IDataTreeNode and one for an IEnumerable of them. Each takes a required bool synchronous. Call sites therefore have to write false explicitly whenever they just want the usual background retrieval. My fix is to give both parameters a default of false, so leaving the flag out means asynchronous. I prefer this to adding parameterless overloads: it keeps the interface at two members and asks nothing new of implementers.

There is a C# catch. Optional parameter defaults are taken from the static type at the call site. Implementing classes should probably declare the same default, or a call made through the concrete type will still need the argument. I still need to check the implementations and trim redundant false arguments at call sites. A test should confirm that omitting the flag behaves the same as passing false.